The Penguinator's barrage errors out when an opponent platform is unavailable and has no unit on it. Targeting should not depend on platform availability. An empty platform should aim at its battery, or be skipped if that battery is inactive. An occupied platform should aim at its unit.

The targeting loop in S_H_Penguinator sends a platform to the battery branch only when it is both PlatformAvailable and has no unit. Any other platform drops into the else branch, which reads opponentPlatforms[i].Unit.transform.position. The comment there says it assumes Unit is set even on unavailable platforms. That assumption breaks when an unavailable platform is empty, so Unit is probably null and the barrage throws. One option is a separate branch that skips unavailable empty platforms. That would quietly drop a battery the comment says should be targeted, so I'd rather have the branch depend only on UnitExists.

After the change, an empty platform always goes through the battery check, whatever its availability. An inactive battery is still skipped, and an occupied platform still targets its unit. The stale comment about the assumption goes away. Other uses of PlatformAvailable need a look for the same assumption. A test should cover an unavailable empty platform with an active battery: the battery gets targeted and nothing throws. With an inactive battery, the platform gets no target.